The main window gives no way to reach user administration. There is a users screen for managing application accounts: username, name, contact details, permission, linked employee, departments and devices. But nothing in the ribbon opens it, so administrators cannot create or edit users from the app. Add an entry under the configuration group, labelled "Utilizadores", that opens this screen in the main panel, the same way the other screens are opened.

The main form's designer sets up the ribbon buttons in the same way each time. A BarButtonItem field is declared and constructed in InitializeComponent, given a caption and an ItemClick handler, added to ribbonControl1.Items, and linked into a page group. The configuration group ribbonPageGroupConfiguration and the dashboards group are already wired like this. No button exists for users. The UsersAdmin control is also mostly empty for now. Its constructor, LoadData and LoadUser do nothing, so opening it would show a blank form.

I am adding barButtonItemUsers the same way, captioned "Utilizadores", and linking it into ribbonPageGroupConfiguration. Its handler lives in the main form's code file. It builds a UsersAdmin from _acTrackRef, calls setFormMainReference so the close button can go back to EmptyViewInfo, and passes the control to setContainerInfoView. Other screens are opened through that same method. UsersAdmin also needs its body filled in, since right now it does nothing. A test should open the screen by clicking the button by name and check that it shows a UsersAdmin whose grid and lookups are loaded. Because the click creates a new instance each time, it should also confirm that a user who is saved comes back when selected.